When the server refuses a check-in for a bad header, such as compression without an original size or a file name that climbs out of the project, it answers before reading the file body. The unread bytes are then taken as the next request, and the session falls out of step. Refused check-ins should still consume their body. A refused check-out should also name the project and file it refused.

In the receive path, the server checks for Content-Length. Then, before reading a single body byte, it calls TempPathFor on the file name and checks for Original-Size when Use-Compression is set. If either check fails, it throws a 404 or probably a 400, and the body stays in the stream. I want the body read first, into a temp name of its own built from a fresh Guid in the user's temp folder. Only after that do I check Original-Size and resolve strLocal. Then I either move the file into place or uncompress it, and the finally block always deletes the received file. Checking the headers earlier and skipping Content-Length bytes would also work, but reading the body once, whatever happens, keeps a single path.

The test sends a compressed check-in with no Original-Size and expects 404. It sends a "../../a.txt" check-in and expects 400. Then it sends a plain 123 and expects 300, which proves the stream is still in step. The 410 refusal for a check-out already held by another user should echo Project and File. That likely touches the reply-building code, which still needs a look.